The printing methods in the card edit view model, the preview one and PreparePrintingUIAsync, hold their awaited bitmap in a throwaway local, copy it into a second local, and then use only that second one. One of these carries the numbered name `image2`. This is noise that makes the printing path harder to read and review. I want each method to await the image straight into one well-named variable. Behavior must not change. The same cleanup is happening alongside in the card share handling code.

Both printing methods follow the same pattern today. They await a BitmapImage into `bitmapImage`, assign it to a second local (`image` in the preview method, `image2` in PreparePrintingUIAsync), and pass that second local to PrintElementFactory.CreatePrintContent. The first local is never read again, so the extra assignment does nothing. The name `image2` is unclear. Nothing in the method explains the numbering, and there is no `image` in that scope. I will await directly into a single local called `image` in both methods. The calls stay exactly as they are: CreateThumbnailImageForPrintingAsync on `this.CardSeriesView[page]`, CreateImageAsync on `this._cardSeries.View[page]`, the same size arguments, the cancellation token, and a fresh Progress<AmountOfDataTransferred>.

I could inline the await into the CreatePrintContent call, but a named local keeps the awaited step separate from building the element, and that reads better. I am also not unifying the two different collection accessors here, because that is a separate question and is probably worth a look later. Since this is a pure rename and collapse, there are no edge cases and the exception flow does not change. In the share handling file I will make the matching cleanup: collapse `incomingData` into `incomingClips` and rename `e2` to `ex`. A test only needs to confirm that the print preview and printed page content still come out unchanged for a given page.